When the search model builds its stored-procedure parameter string, the second shares-forfeiture type name filter is ignored. Only the first type name gets sent. A user who filters on the second type name gets unfiltered results. That value should be passed to the procedure like the other filters.

The method concatenates optional parameters into one string for a stored-procedure call. Each property is emitted only when it is not null, using Utils.valNull. Strings pass false and stringified IDs pass true. Other paired properties are handled consistently: EntryID_1 and EntryID_2 both appear. SharesForfeitureTypeName_1 maps to @pSharesForfeitureTypeName_1, but nothing emits SharesForfeitureTypeName_2, so that value never reaches SQL. The property probably exists on the model already, so the fix is one more clause of the same shape, placed right after the _1 entry, naming @pSharesForfeitureTypeName_2 and calling valNull with false because it is a string.

I should check that the procedure actually declares @pSharesForfeitureTypeName_2. If it doesn't, the call will fail once the parameter is sent. A test should confirm three things. When SharesForfeitureTypeName_2 is null, the output is unchanged. When it is set, the parameter appears, formatted the same way as _1. When both are set, both parameters are present.